In P300 speller sessions, a selection token that is neither one of the speller's letters nor a number (for example "k") makes the program throw, and no further selections arrive. An out-of-range selection also stops the session. Any input mode string that happens to contain "et" is treated as eye tracker. Running a second test in the same session carries over old trial start times and fires the trial timeout more than once. Instruction images, the canvas lock and the CSV writer are not always released, especially after an error. The speller should skip bad selections and keep going, and these smaller defects should be fixed too.

The selection handler maps a speller token to an index. A single letter found in "abcdefghilmnopqrstuvz" becomes its position in that string. Anything else goes through int.Parse, which throws on a non-numeric token such as "k", a letter the string leaves out. Numeric tokens are then range-checked. The out-of-range branch re-arms `socket` with OnReceiveFromDestinationAddress. That is probably the wrong socket for this path: selections come in on SkFromConnOut through OnReceiveFromConnectorOutput. The speller is also still paused and waits for a pause-off before it sends anything more. So a dropped selection stalls the session either way.

I will use int.TryParse and set the index to -1 when the token is not a number. That sends garbage down the same path as a number out of range, so there is one recovery route and no second one with its own bugs. In that branch I send PauseOff, as the space key does, and re-arm SkFromConnOut with OnReceiveFromConnectorOutput. The speller echoes the pause-off to the destination port, and that echo probably re-arms the destination socket, as it does after a space key. I could catch the FormatException instead, but TryParse keeps exceptions out of normal flow. An empty token still maps to index 0, because an empty string is contained in any string, and I leave that behaviour alone.

The input-mode check uses Contains("et"), so "p300 speller settings" becomes Eyetracker because that check runs first. I will keep "eyetracking" and "eyetracker" as substrings and accept "et" only as the whole string. I am not reordering the checks, because the full words are specific enough that substring matching is harmless for them.

The lifecycle problems are smaller. The init path clears myResultList but not TrialStartTimeList, so the second run keeps stale times, and I will clear both together. The Elapsed handler is added on every call, so a second run without StopExperiment gets duplicate timeouts. I will remove the handler in the ending method where exp_status becomes Ending. StopExperiment probably removes it already, as the old comment implies, but I should check. Removing a handler that is not attached does nothing, so both paths are safe.

In ShowInitialInstructions, each Image.FromFile result is drawn and never disposed, which keeps the file handles open. I will dispose each image after DrawImage. UnlockCanvasUserCopy runs only on success, so an exception leaves the canvas locked, and I will move it into a finally. In SaveCSVFile the writer is never closed if a write throws. I will initialise it to null and close it in the catch, so the rows already written are flushed and kept. A using block would be cleaner, but closing in the catch is the smaller change.

The speller test should pin down the recovery. During the first trial it sends "Selection k", expects the program to send a pause-off, echoes it to 9050, and then makes the normal "Selection c" and checks that the trial completes. The read-and-echo loop is needed twice, so I will pull it into a helper. The existing assertions on the CSV rows then show that the skipped token left no trace in the results. Tests for the mode string "p300 speller settings" and for a repeated run's timeout count would also be useful.